When I pick a different region, the punkt list and the punkt text do not reliably start at that region's first punkt, and the climate the calculations use can disagree with what is displayed. Every region should open on its own first punkt, with the results following it.

Oblast_SelectedIndexChanged only sets DKlimat.DefaultView.RowFilter to the chosen region. The binding's current position is left where it was, so after the filter changes the current row is probably decided by the old index. If the old region had a later punkt selected, the new region may open on some other punkt, not its first. The comment will note that every region has a first punkt, so resetting BindingContext(DKlimat).Position to 0 before the filter is applied means each region starts on its first punkt. This seems simpler than choosing a punkt by hand after filtering. Gsop in Calc reads f.Punkt.SelectedItem, which could disagree with the binding. It should read BindingContext(f.DKlimat).Current so the results use the same row Punkt and Text_PUNKT show.

A test should switch to a region with one punkt and check the count, the Text_PUNKT value and Parame A2 (for example Краснодар and -19). It should then switch to a multi-punkt region, pick the second punkt and confirm the text. The startup state should be captured once in the fixture, because later tests change the selections.